The custom control library's classes have been renamed, and the "Tzx" prefix is now "Zenraren": the decimal text box, button, text box and search combo box all follow this pattern. The guest room window's code-behind still refers to the old decimal text box type, so it will no longer build against the library. Update it, and the other views that use these controls, so that focus, select-all and mouse-down behaviour on the decimal inputs keeps working as before.

In the guest room window, the GotFocus, PreviewMouseDown and GotKeyboardFocus handlers for the decimal inputs cast the sender to TzxDecmalTextBoxEx. The field _currentDecimalTextBox also has that type. GotFocus stores the cast result and calls SelectAll when it is not null. GotKeyboardFocus pattern-matches and selects all. PreviewMouseDown uses a plain as-cast and checks IsFocused without a null check. With the library type renamed, every one of these references breaks at compile time. I could add a type alias or a shim subclass under the old name. That would leave two names for one control across the codebase, so I retarget the references directly to ZenrarenDecmalTextBoxEx.

The logic itself stays untouched. That includes the missing null check in PreviewMouseDown, which only matters if a non-decimal control is ever wired to that handler. The same mechanical rename has to be applied in the hand-operation view, where the button and decimal box casts filter double-clicks and drive the child-item +/- and count handlers. It also has to be applied in the purchase views that use the search combo box, text box and decimal box during Enter-key navigation. Local variable names like tzxButtonEx can keep their old spelling, because only the types matter. XAML namespaces and element tags that name these controls probably need the same update, and I should check them. A test should confirm that focusing a decimal box in this window still selects its whole text.